In the Tile class, the getter that collects the adjacent tiles repeats the same null-check-and-add block once for each of the four directions. This is verbose and easy to get wrong when edited. It should be tidied up while still returning the same neighbours in the same order.

Right now the neighbour getter on Tile asks Level.instance through SafeGetTile for the tiles at x-1, x+1, y-1 and y+1 in turn. After each lookup it reassigns a single variable t, checks it for null, and adds it to the result list. The four blocks are identical apart from the coordinates. The reuse of t makes it easy to miss a branch or copy the wrong offset.

I will put the four lookups into one small array in the same order and loop over it with a single null check. I am not building a table of direction offsets because with only four fixed neighbours a literal array reads more plainly. Behaviour should not change: null entries at the level edges are still skipped, and order is still left, right, down, up. A test should pin that down for a corner tile, an edge tile and an interior tile, checking both the count and the order.